The dictionary that maps a `ModelPropertyType` to its combo box index is named `_map_dataType_comboBoxItemId`. It sits right beside maps that really are keyed by `DataType`, so the name misleads readers. Give it a name that matches its key type, and leave its behaviour unchanged.

The field is declared as `Dictionary<ModelPropertyType,int>`. Its neighbours `_map_dataType_parentNodeId` and `_map_dataType_stackPanel` are keyed by `DataType`, so the name suggests it belongs to that group. The map is used in three places. It is filled in a loop that adds each item with an increasing index. It is read with the indexer to set `PropertyTypeCombo.SelectedIndex` from `property.Type`. Here it is searched in reverse with `FirstOrDefault` to turn the selected index back into a type, falling back to the enum default when nothing matches. Renaming it to `_map_propertyType_comboBoxItemId` makes the name state the real key type.

This is a pure rename. The declaration, the fill loop, the forward lookup and this reverse lookup must all change together, or the build breaks. The IDE rename refactoring is the simplest way to catch every use. I should still search the project for any leftover references to the old name. Behaviour is unchanged, including the `KeyNotFoundException` the indexer throws for a type that has no entry and the default-type fallback in the reverse lookup. A successful build, plus a quick round trip that selects a property type and reads it back, is enough to pin that down.